Several test classes each keep their own private copy of the same console-capturing helper, and of boot and scene-entry helpers. The copies drift and clutter the tests. Each should exist once in the shared test-world support, so every test uses the same setup and log capture.

AudioTests has its own private CaptureLog. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. Only the NoSuchSound test uses it, to check that "init aduioclip fault!" is logged. UserLevelTests has a copy of that helper that matches line for line. The shared TestWorld class already gives these tests Boot, so a single public CaptureLog belongs there too.

In AudioTests I delete the private method and its System and System.IO usings, which nothing else in the class should need. The call then becomes TestWorld.CaptureLog, and the behaviour does not change. This has to happen alongside moving the helper into TestWorld, or the file won't compile. The existing assertions still cover it: the clip must be null and the log must contain the fault message, which shows the output is captured and not lost.